FormConsultHistory and its neighbouring forms carry many internal virtual properties that only re-expose designer fields under other, often misleading names, such as HistoryGrid for ekarteConsultDateGrid. They clutter the forms, hide which control is meant, and take a lock on the form in every setter. The unused ones should go. Each grid, button and label must still work exactly as before, and selection changes in the consult date grid must still reach the form.

HistoryGrid returns ekarteConsultDateGrid. Its setter is marked MethodImplOptions.Synchronized, so it locks on the form instance. It detaches ekarteConsultDateGrid_SelChange from the old grid, swaps the field, and attaches the handler to the new one, with null checks on both sides. It is one of many similar wrappers, and the matching properties elsewhere in this form and in the other files look just as idle: ContentPanel3, FilterGroupBox, the Label1–Label6 group and others. Since nothing seems to reach the controls through these names, I want them gone. That makes the backing fields the single way in. It also drops a lock on the form that does nothing useful.

The risk is the event wiring. If the designer code or any caller assigns through HistoryGrid, that setter is what hooks SelChange, and removing it silently unhooks the handler. So I still need to check every reference to HistoryGrid in the project. I also need to confirm that SelChange is attached to ekarteConsultDateGrid some other way, probably in InitializeComponent. The same check applies to the Click and MouseClick wrappers removed elsewhere in this form. I also need to confirm that no derived form overrides HistoryGrid, because removing a virtual member breaks such overrides at compile time. I am not rewriting the remaining wrappers; this change only deletes. A test should select different rows in the consult date grid and check that ekarteConsultDateGrid_SelChange runs exactly once per change, neither missing nor doubled.